The device number on the settings screen does not persist. A user enters it, saves, and restarts as the screen asks, but the field probably comes back empty or stale, so the device loses its identity on every launch. The device number should load back into the field after a restart, just like the URLs, user name, password and max quantity do. The same screen and the item-lookup screen also contain some needless conversions. Tidying these alongside the fix would make the code easier to follow.

When the settings screen loads, it fills each field from ConfigurationSettings.AppSettings. Every key it reads is capitalised ("URL2", "UserName", "Password", "DefaultMaxAmount") except one: the device number is read as "deviceNr". On save, SaveConfig takes all values by position, with textBoxDeviceNr last. The key name is therefore decided inside appConfig, and I still need to confirm what it writes. My guess is "DeviceNr", and a case-sensitive lookup for "deviceNr" would then find nothing. That fits the symptom of the number vanishing after the restart the screen asks for.

I'll fix the reader to use "DeviceNr". The other option is to lowercase the key wherever it is written. I'd rather match the capitalised convention every other key already uses. One edge case matters: a deployed config file that already stores "deviceNr" in lowercase would stop loading after this fix. So I need to check the shipped config templates and make sure they use the same spelling.

While I'm here, I'll drop the .ToString() calls on values that are already strings. That covers TextBox.Text in the SaveConfig call and the split words in the item-lookup screen. I'll also remove the redundant `using torneLin` in that file, since it already sits in that namespace. None of these change the values passed. A test should set a device number, save, reload the settings screen, and check that the field shows the same text. It should also check that the other fields still round-trip in the positional order SaveConfig expects.